Every UI test that drives the example manager repeats the same setup and teardown. It declares a samples variable, starts the form on a fresh copy of the samples, wraps the body in try, and closes the form in a finally. The Zoo action tests also have a helper that hands back an open form, so each caller still has to remember to close it. This is noisy, easy to get wrong in new tests, and spread across several test files. I want starting and closing the manager to be owned in a single place, so a test only writes its steps.

Right now ManagerUi.Start(out samples) is public. It copies the samples, shows the MainForm, pumps messages and returns the form. Every test then writes its own try/finally that calls ManagerUi.Close(form). In the Zoo actions tests, StartOnDefaultSite calls Start, selects "Default Web Site", opens the Zoo tab and returns the form. The closing stays with each test method. The same boilerplate appears in the Zoo engine/application tests and the web.config tab tests too.

The underlying problem is that Start hands out a resource with no owner. Nothing forces a caller to close the form. A new test that forgets the finally leaves a window open and probably upsets the tests after it. A helper like StartOnDefaultSite makes this worse. If Select or Tab throws inside it, the form is already shown but the caller never received it, so no finally can close it.

There were two ways to fix this. One was to make the form disposable and use a using block. That would mean changing MainForm or adding a wrapper type, and the out parameter for samples would still be there. The other is to have ManagerUi take the test body as a callback, Run(Action<MainForm, string>). Run starts the form, calls steps(form, samples) inside try, and always calls Close in finally. I'm choosing the callback. It keeps setup and teardown in one method, removes the out parameter from every test, and lets me make Start private so nobody can go around it. The Assert calls inside the lambda still throw normally and propagate through Run after the form is closed, so xUnit reports failures the same way.

For the Zoo action tests, StartOnDefaultSite becomes OnDefaultSite(Action<MainForm, string>). It calls ManagerUi.Run with a lambda that selects "Default Web Site", opens the Zoo tab, and then invokes the caller's steps. Because that whole lambda runs inside Run's try, a failure during node selection now also closes the form, which is the gap the old helper had. OnTheServerNodeAnOutsideChangeEnablesApply selects the "" node instead, so it calls ManagerUi.Run directly rather than going through OnDefaultSite.

Edge cases are small. Lambdas can't use out or ref parameters, but none of these bodies need them. Local variables declared inside the bodies, such as address and stored, are fine as lambda locals. Using blocks for Dialogs still work inside the lambda and are disposed before Close runs, which keeps the existing order. The Zoo engine/application tests and the web.config tab tests call Start directly, so they have to switch to ManagerUi.Run in the same change. Otherwise making Start private breaks the build. I still need to search the rest of the project for other callers of ManagerUi.Start.

This is a refactor of test code, so the test is that every existing test still passes with the same assertions. A good manual check is to make one step fail on purpose and confirm that the form still closes. Then confirm that the next test starts on a fresh samples copy and not on a leftover window.